The processing log window lists each entry in a four-column grid (date/time, file, description, error). Validation entries carry descriptions that run over several lines, and the grid squeezes each one into a single cell, so most of the text is hidden or mangled and cannot be read or copied. The window should show the log exactly as the "Gravar Log" button writes it to disk: one entry per line with empty fields left out, multi-line descriptions shown in full, scrollable, and selectable for copying but not editable.

Right now the constructor adds one ListViewItem per TOLogProcessamentos to lvLog in Details view, using the four strings from Campos. The save handler builds its own lines from the same fields, joins them with " - " and drops empty ones, then writes them with File.WriteAllLines. The list and the file already disagree slightly: the list keeps empty columns, and the file skips them. The real problem is the Descricao of a validation log. It spans several lines, and a ListView subitem cannot show a line break, so the useful part of the message is lost in the window. It only appears in full once the user saves the file and opens it elsewhere.

Wider columns or a tooltip would not fix this. Line breaks are what matter, and the simplest control that shows them as-is is a multiline TextBox. I will make it read-only, turn off WordWrap, and give it ScrollBars.Both, so long lines scroll sideways instead of reflowing. This also lets the user select text and copy it, which the ListView does not allow in any useful way. Keeping the current location and size (12,12 and 660×300) leaves the buttons and the form layout alone.

To keep the window and the file identical, I will turn Campos into a Linhas method that returns the joined, filtered line for each entry. The display and BtnGravarLogClick will both use it. Since Linhas reads _log, it becomes an instance method. _log is set right after InitializeComponent and before the text is filled in, so the order is fine. A null log still turns into an empty list, which gives an empty text box.

One detail for the display only: a Windows TextBox shows line breaks properly only as CRLF. A description built with bare "\n" would appear as one long line with no breaks. So after joining the entries with Environment.NewLine, I will normalize everything: first collapse "\r\n" to "\n", then expand "\n" to Environment.NewLine. That way text that already has CRLF does not end up with doubled carriage returns. The saved file keeps the raw strings from Linhas, so any embedded separators are written exactly as they are stored. I will leave that as it is for now.

Tab order needs a look too. If the read-only text box keeps TabIndex 0, it gets focus when the form opens, and a focused TextBox tends to select all its text. That looks odd and makes it easy to lose the view. So I will give btnGravarLog 0 and btnFechar 1, and put txtLog last at 2. All the lvLog and ColumnHeader fields, along with their setup, go away, and Controls.Add takes txtLog in place of lvLog.

A test should build the form with entries where some have a null Arquivo or Excecao and where the Descricao contains both "\n" and "\r\n". It should then check three things: that txtLog.Text has no bare "\n", that each line break is a single Environment.NewLine with no doubled "\r", and that empty fields add no extra " - ". It should also confirm that the lines in the saved file match Linhas() entry for entry, and that an empty or null log gives an empty text box without throwing.